Adding coins has almost no test coverage. The only currency test checks that a purchase spends just what the balance covers. Nothing confirms that the debug "AddCurrency" button really adds coins, or that the new balance appears in the in-level coin counter and on the level-completed menu. Nothing pins down what happens when a negative amount would push the balance below zero, whether the balance is saved, or what the change notifications report. I want tests that pin all of this, so a broken shop, HUD or reward flow shows up before players lose or miscount coins.

Today the currency tests exercise only `AttemptPurchase`: a purchase the balance covers goes through, and the saved `GamePrefs.Currency` value drops. The other half of `GameCurrencyManager`, `Add`, is untested. So is the wiring from the debug button to the HUD `CoinsCounter` and the `ShowCurrentCurrency` display on `LevelCompletedMenu`. The skin tests tap "AddCurrency" and rely on it, and I want that behaviour checked directly rather than only as a side effect.

I want two tests. The first is an end-to-end scene test. It starts with `Play.Start`, taps "AddCurrency", plays a level with `Engine.Run(12f)` until the completed menu is up, and checks the balance as text. It expects 120 after one tap and 220 after a second tap made while the menu is showing. This catches a UI that shows a stale value or never refreshes, which calling `Add` directly would miss. I fetch the HUD counter with `GetComponentInChildren<CoinsCounter>(true)` because the HUD may be inactive at that moment. The second test is a unit-level theory on a bare `GameCurrencyManager` after `Engine.Reset`, with a seeded `PlayerPrefs` value.

The edge case is a negative add that exceeds the balance: starting at 5, adding -8 should give 0, not -3. The saved pref should match the in-memory amount. `CurrencyAdded` should report the raw value passed in (-8), not the clamped delta. `CurrencyChanged` should carry the (previous, current) pair as (5, 0). A positive case (5 + 3 = 8) covers the ordinary path. Alongside this, `RefreshUnlockConditions` should report only non-premium skins whose condition just completed. Bought, default and debug-unlocked skins should not count as "new", so buying a skin with added coins does not offer it again as a fresh unlock.